The Salesforce connector entities still sit under the old PelroLor.LANRINIX root namespace. The rest of the codebase is moving to PelroLor.G4S. Until ShiftHistory and its sibling entity files move too, they reference Common, Services and SalesforcePartner under a namespace that no longer matches. Their documentation cross-references also point at stale type names. The connector should live and resolve entirely under PelroLor.G4S.

Today ShiftHistory declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner from the LANRINIX root. Its XML doc seealso crefs for the Shift and CreatedBy (User) properties name the fully qualified LANRINIX types. Once the other projects move to the G4S root, these usings would fail to resolve, and the crefs would produce unresolved-reference documentation warnings. The fix is a straight rename of the root segment. The rest of the namespace path and every type name stay the same, so the class's behaviour and its EntityBase-style members don't change.

I could lean on the shared namespace and drop the full qualification in the crefs. Instead I'll keep the fully qualified form and just swap LANRINIX for G4S, so this file matches its siblings such as ShiftShare and ShiftWorkTopicHistory. The same sweep has to reach every entity file, including the aliased using User = … lines and the typeof and GetInternalEntity generic arguments elsewhere. Leftover string occurrences of LANRINIX in configuration or reflection probably need a look too. A check should pin down that the solution builds and that no doc-comment warnings are emitted. A search for the old namespace root should return nothing.